Orders pulled from Amazon's order service cannot be stored in the Vault. The data layer needs a way to save an Amazon order together with its line items, inserting new ones and updating changed ones, so Amazon orders can be tracked like other sales channels' orders.

The Amazon processing code builds an AmazonOrder from an AsNoTracking read and gives the order and each item its own ObjectState. An order can be Modified while one item is Added and another is untouched. If I set db.Entry(order).State with the items still in AmazonOrderItems, EF attaches the whole graph. For an Added order every item becomes Added. For a Modified order, new items probably attach as Unchanged and are never inserted. Clearing the collection would also be wrong if items were dropped.

So in the repository I copy the items out and give the order an empty collection. I then attach the order with RepositoryState.ToEntityState and attach each item with its own state. Each item already carries AmazonOrderId, so the link to the order still holds. One catch: the caller's order object ends up with an empty item list. I still need to check whether any caller reads that list after saving.

Tests should cover three cases. A new order saves with all its items. A changed order saves a newly added item. An unchanged item is left as it is.